The limit on how many LOD levels the default LOD distance tables can hold is written as a bare 4 in several separate places. Anyone raising or lowering the supported LOD count has to find and edit each one, and a missed spot gives mismatched sizes. All these tables should take their size from one shared limit.

Right now ReadDefaultLODDistances allocates its per-level float array as new float[4]. When no set exists yet for a quality level, it builds the per-quality jagged array as new float[4][]. The static DefaultLODDistances field is also sized new float[4][]. These three literals describe the same thing, the maximum number of LOD levels. If they drift apart, reading code that indexes one table by another's size could overrun or silently drop levels. I'll replace each literal with MaxLODLevels, which the file probably defines already or needs defined, so I have to check that it exists and equals 4 to keep behaviour unchanged.

I'm not rewriting these as lists, because fixed-size arrays are what the rest of the code indexes into. I'll also search for other places that loop or clamp against a literal 4 for LOD count, such as the parsing of numLods, and for any loop bounds tied to these arrays. A test should load default LOD settings with the maximum number of levels and confirm that every level is stored and that none goes out of bounds.